The video test that sets a clip's video, waits, then plays it and reads the asset back relies on a short wait and a fixed number of frames, so it can check results before the flow has finished. It should wait until the flow has actually produced its final output, with a sensible upper bound, so it stops failing on timing.

The flow runs On Start, Get Video, Set Video to "v2", Wait For Seconds, a second Get Video, then Play Video, a playing check and a wait on the video, and a final Get Video into get3. Right now the wait is 0.2 seconds and the test just calls Engine.RunFrames(30) before asserting. Whether 30 frames cover the wait plus the video playing through depends on frame timing, so the later nodes may not have run yet and the assertions read stale or empty outputs.

I'll make the test wait for the condition it cares about instead: Engine.RunUntil until Out(get3, "AssetId") is "v2", capped at 10 seconds, so a hang still ends the test. Since I no longer count frames, the wait node can be a clearer 1 second, which gives the set time to take effect before play. The existing assertions on get1, get2 and the Video2DObject stay as they are and still pin down the "v1", "True", "v2" sequence.